The report-layout code in cReport refers to members of the shared ModifyStatus and CommandType enumerations by several different names, such as Modified, Old, AddColumn, DeleteColumn, NonQuery and Scalar. Other classes in the project use other spellings for the same ideas. These names do not line up with one agreed set of members, so the project cannot build cleanly, and the code that saves, deletes, copies and resets reports has no reliable way to express its intent. This class should use the shared enumerations' real member names consistently, and saving and query behaviour should stay exactly as it is.

cReport drives everything from status values. SaveColumn branches on a column's ModifyStatus: modified, added or deleted. UpdateStatus moves an untouched layout into the modified state. The reset routine near the end walks every section and column and marks them all unchanged. Every database call goes through moDatabase.ExecuteQuery with a CommandType that says whether a row count or a single value comes back. This class spells those members Modified, Old, AddColumn, DeleteColumn, NonQuery and Scalar. Other classes use Modify_Data, Remove_Data, Unchanged, Added, Deleted, Update_Query and Query for what must be the same few values. These spellings cannot all match one enum, so I expect most of them to fail to resolve.

I plan to settle on the names PriroZo.mCommonGlobals actually declares. For ModifyStatus those are probably OLD_RCD, NEW_RCD, MOD_RCD and DEL_RCD. For CommandType they are probably ExecuteNonQuery and ExecuteScalar. I still need to open mCommonGlobals to confirm them before editing. The mapping in this class is direct: Modified becomes MOD_RCD, AddColumn becomes NEW_RCD, DeleteColumn becomes DEL_RCD, Old becomes OLD_RCD, NonQuery becomes ExecuteNonQuery and Scalar becomes ExecuteScalar. I am only renaming here. Every condition, SQL string and row-count test stays the same.

Another option is to add alias members to the enums so that every existing spelling compiles. I am not doing that. VB allows several names for one value, but that would make the drift permanent, and the next person would add yet another spelling. One name per concept in all callers is easier to read and to search.

Some paths need care. In SaveColumn the NEW_RCD branch inserts the detail row only when the section UPDATE reports more than zero rows. The DEL_RCD branch chains three ExecuteNonQuery calls, each gated on "> 0". When the deleted column was the last one, the final renumbering affects no rows, and SaveColumn stays True because of its default. The delete-report path uses ExecuteScalar to count the remaining defaults. The new-report-id path uses ExecuteScalar for MAX(ReportId), which returns DBNull on an empty table. Both depend on the scalar variant returning the value itself, not a row count, so choosing ExecuteScalar over ExecuteNonQuery there matters. The DELETE FROM tblPositions in the copy routine has no ErrorMsg check after it, and I am leaving that as it is.

The same renaming reaches beyond this file. The other cReport partial uses Modify_Data, New_Data and Remove_Data, plus Update_Query for a plain UPDATE, which should become ExecuteNonQuery. It also uses Alignments.AlignCenter and similar names. cSection uses Unchanged, Added and Deleted, and Alignments.Left. frmReportSetup uses Add_Renamed, CommandType.Query for a count, which should become ExecuteScalar, Alignments.Centre, and two resource-tag constants that should be replaced with their numeric string ids. After those edits I will search the whole solution for any leftover old spellings.

Tests should fix the status lifecycle. After a reset, the report, its sections and its columns are all OLD_RCD. UpdateStatus changes OLD_RCD to MOD_RCD and leaves NEW_RCD and DEL_RCD untouched. A column marked NEW_RCD adds a tblReportDetails row, and one marked DEL_RCD removes it and renumbers the higher columns. Deleting the last column still returns True. On an empty tblReportName the generated report id still comes out as 1 when the caller passes 0.